The UI tests check message boxes with the same multi-line block every time: assert the box's text, then press a button. This is noisy and makes the scripted step sequences hard to read. Some prompts are answered without any check of their text. Each message-box step should fit on one line and still confirm which prompt appeared.

Most message-box steps in these test scripts are lambdas that call Assert.Equal or Assert.StartsWith on Message() and then call Answer with a button label. In FileTests this happens for "Enter a name!" and for the "File already exists!" prompt. The same four lines repeat across the item, SMS, favorites, rule and start tests. I want one helper in the Phone module, next to Message and Answer, that takes the expected text and the button. Each step then becomes a one-line lambda.

The helper should compare with StartsWith, not Equal. Several existing checks already match only a prefix, such as "Enter a valid number" and "Please enter some keyword". A prefix match still accepts the full strings used elsewhere, but those full-text checks get weaker. The cost is that a message with extra trailing text would no longer fail a full-text check. I accept that.

I'll convert the two steps in FileTests. In ItemTests I can also check the text on the delete prompts that only call Answer today. The bare Answer("Yes") after mnuMenuDeleteAll in FileTests I'll leave unchanged for now.